On phones set to a locale that uses a decimal comma, such as German, decimal values from the game data sheets are read wrong. Percentages, durations like "1.5m" and float constants come out scaled or zero. They should read the same on every device, whatever its locale.

Today the percent parser calls float.Parse on the numeric key, and ParseTime calls float.TryParse on it. Neither passes a culture, so both follow the device's current culture. The sheets always write a dot as the decimal separator. Under de-DE the dot is a group separator, so "1.5" can turn into 15, or fail and quietly leave 0 in the TryParse path. Constant.floatValue and the float constants loaded in LoadData (AdsReducingTime, WelcomeBackTimeout and the rebrand multipliers) have the same flaw. I'll fix those sites too.

I could force the process culture at startup, but that also changes how text is formatted for display. Passing CultureInfo.InvariantCulture at each parse site is narrower. For TryParse, the culture overload also needs a style. I'll use NumberStyles.Float, which has no thousands option, so a stray comma fails instead of shifting digits. A failed parse still leaves 0. The second float.Parse, on the multiplier's ToString, probably only ever sees an integer string, but it still needs a look. A test should switch CurrentCulture to de-DE, check that "12.5%" gives 0.125, "1.5m" gives 90 and Constant floatValue and rebrandRevenueMultiplier give 1.5, then restore the culture.